The Life and Bonus pickups in the game scene render as nothing. Their prefabs have colliders and behaviour but no visible art. Players can collect something they cannot see. Each should show its image: a heart for Life and a box for the bonus.

Right now the scene builder passes the result of Pickup<Life>("Life", 40f, 40f) and Pickup<BonusGame>("Bonus", 50f, 50f) straight into Done and stores them as gm.pfLife and gm.pfBonus. Nothing visual gets attached to either one. Coin is handled differently: it gets a spin animation under its transform before Done. Life and Bonus have only static art, so they don't need an animator. A plain child sprite is enough. I'll keep the Pickup result in a local, add a child through the existing Sprite helper, then call Done. Life gets a child named "Heart" using "Life_Picto_Heart", and Bonus gets a child named "Box" using "Bonus".

The sprite has to be added before Done, because Done probably finalizes the prefab. Setting the type to TypeBonus.None after Done stays where it is, and it still works through gm.pfBonus. Both asset names need a look to confirm they actually exist. A test should spawn each pickup and assert that it has a child renderer with the expected sprite.